On the Hardware page, some domain filter choices make the page fail because the generated SQL is invalid. The device listing also fails when its filter or columns use scan data. Under Mono, the step that upper-cases the grid headers triggers repeated rebinding. The page should filter and list reliably, with headers upper-case, on every runtime.

The domain filter builds an IN list from an optional "0," (when the domain box is empty or set to Other) followed by domainIds, then closes it. When domainIds is empty, the result is "()" or "(0,)", and both are SQL syntax errors. I fall back to "0" when domainIds is empty, giving "(0)" or "(0,0)". Both are valid, and no real domain matches 0 except the intended "no domain" case. The device query joins TComputer, TDomain and TDevice but not TScan. Anything in whr or the select list that names SCAN_ columns probably fails, so I add a left join on SCAN_COMPUTER_ID. One scan row per computer needs confirming; if there can be several, rows would multiply, and the grouping should be checked.

The header loop sets ContainingField.HeaderText to its upper-case form on every bind. Under Mono, setting HeaderText rebinds the grid, so it keeps going. I only assign when the text is not already upper-case, which matches what Licenses, Costs and User do. Tests should cover an empty domain selection with and without Other, a view filter on scan fields, and headers that end upper-case without looping.